The inventory sections (bonuses, waves) each keep their own "is this section active" flag and repeat the same activate logic: call the base, skip if the state is unchanged, store the new state, then react. The logic is duplicated and easy to get wrong in each new section. The sections should share one place that tracks whether a section is shown and only fires their show or hide reaction on a real change.

Today InventorySubdialog.activate is virtual and only toggles the GameObject. DialogInventoryBonuses and DialogInventoryWaves each override it, call base.activate, compare against a private Active field, return early if nothing changed, set Active, and then run their own setup or teardown. The bonuses dialog also reads Active in ready(), updateBonusButton(), updateUI() and processWidget(). A section that forgets the guard or the base call would re-run its setup or leave the object in the wrong state. I'd rather move the flag and the guard into the base class. I'll make activate non-virtual there: it always calls SetActive, then returns if the state is unchanged, otherwise stores it and calls a protected virtual onActivate hook. A protected active() accessor lets subclasses read the flag without writing it.

Each subclass then drops its Active field and overrides onActivate with just its reaction. In the bonuses dialog every read of Active becomes active(). SetActive still runs on every call, same as before, so repeated calls keep the object in sync. Tests should confirm that calling activate(true) twice runs onActivate once, that true then false runs both, and that ready() goes false once the section is deactivated. I still need to look for other InventorySubdialog subclasses that override activate, since they no longer compile.